When the error label's text is cleared to an empty string, nothing is told: listeners get no TextChanged and, on Mono, the label keeps showing the old message. Clearing must notify and repaint like any other text change. Each text change should also stop leaking a window handle.

In the label's OnTextChanged override, an empty Text sets is1 back to false and returns early. Because base.OnTextChanged is never called on that path, the TextChanged event is not raised. Mono's label repaints only from the base call, so the stale message stays on screen. I will call base.OnTextChanged before that early return, the same way both other paths already do. The other paths need the measuring and truncation logic. The empty case needs none of it, so it only has to notify.

While I am here, each non-empty change creates a throwaway Control just to get a Graphics for MeasureString. Only the Graphics is disposed, so I will dispose the control as well, on both the fits-already path and the truncation path. Assigning Text during truncation probably re-enters this method, and I expect the is1 flag guards that. A test should subscribe to TextChanged, trigger a retry that clears and then re-sets the message, and check that the first reported text is empty and the last starts with the message.